Four of the newer P/Invoke declarations (IR_ResetIRModule, IR_GetModbusRecvTimeout, IR_SetModbusRecvTimeout, IR_ClearOneIRLrnDataInAPI) name the library "irLrnapi.dll". Every other declaration next to them says "irlrnapi.dll". On a case-sensitive file system these four calls would probably not resolve. All declarations should name the DLL the same way.

In the "New Added Function" block, IR_ResetIRModule, IR_GetModbusRecvTimeout, IR_SetModbusRecvTimeout and IR_ClearOneIRLrnDataInAPI name "irLrnapi.dll" with a capital L. The declaration right after them, and probably the rest of the class, uses "irlrnapi.dll". Windows ignores the case difference, so the four calls still resolve there. A test suite is now being built against a stub library, stubs/irlrnapi.c, and it loads one irlrnapi.dll. Off Windows, or wherever the loader is case-sensitive, those four entry points would probably fail with DllNotFoundException, or bind to a different module than the rest of the API.

I could pull the name into a single const string used by every attribute, which would stop this from happening again. For now I'm keeping to the existing style and just lowercasing the four strings, which is the smallest change. I'll still scan the whole file for any other mixed-case spelling. A test should call IR_ResetIRModule, the Modbus timeout get/set pair and IR_ClearOneIRLrnDataInAPI against the stub and check that a timeout value that is set can be read back.